Tests built on ServerFixture read the captured console output through its Log property while the game server thread may still be writing to that console. Today that read has no coordination with the server's writes, so a test can intermittently fail or see a torn or inconsistent log. Reading Log should be safe at any moment while the server keeps running.

Right now the constructor redirects Console to TextWriter.Synchronized(output) but keeps no reference to the wrapper. Log calls output.ToString() on the raw StringWriter. Every write from the server thread goes through the synchronized wrapper, which serializes writes with each other, but the test thread's ToString() goes straight at the underlying StringBuilder and takes no lock. A read can therefore overlap an append, and StringBuilder is not safe for that.

The fix is to keep the synchronized wrapper in a field and lock on that same object when reading. As far as I know, the .NET synchronized TextWriter guards its members with a lock on itself, so taking lock(writer) in Log should exclude concurrent writes without a second lock object. That behaviour is an implementation detail, so I will note in a comment why the lock target is the writer. A separate private lock would not help, because the server writes never take it. Console.SetOut just takes the stored field, and nothing else needs to change. A test could start a running fixture, have the server log heavily, and read Log repeatedly to check that it never throws and always returns whole lines.